When a backup targets a network share that can only be read after logging on, the agent checks whether the destination exists before the network logon happens. Such a share can look missing and the backup fails. The destination check should come after the logon.

Today DoBackup first checks for a user abort and validates the parameters. It then logs "Check if destination path … exists" and calls System.IO.Path.Exists on _DestinationRootPath. Impersonation through NetworkUtility.getNetworkImpersonationRights only runs later, in the method that then calls TryToWritePath. A share that needs credentials can therefore fail Path.Exists and get DESTPATHNOTEXIST before the logon is ever tried. I want to move the impersonation into DoBackup ahead of the existence check. The later method can then just call TryToWritePath. DoBackup's body goes inside a try, probably so the impersonation handle is disposed on every exit path, including early error replies.

The network share test already checks that "Logon user" and "Network authentication done correctly" appear in the log. That passes whatever the order, so it misses the real bug. I'll read the log entries into a List so I can compare positions. The logon line's index should be lower than the first entry that starts with "Check if destination path". I match by prefix because the path is appended to that message. If the check line were missing, FindIndex would give -1 and the assertion would fail, which is what I want.